The link and arrow helper code is cluttered with redundant casts, extra parentheses and a few temporaries. It also uses an odd variable name, brushX, where plain "brush" would do. This noise makes simple getters and setters harder to read and review. Tidy these spots so the intent is obvious. Behaviour must stay exactly the same, including the truncation of float sizes and widths to int.

The helpers here are thin wrappers over diagram and link properties. GetArrowHeadSize reads LinkHeadShapeSize, GetLinkWidth and the pen-width getter read Pen.Width, and each returns an int through a cast wrapped in extra parentheses. SetArrowHeadSize casts its int argument to float before assigning it, but C# converts int to float implicitly, so that cast does nothing. The extra parentheses around the cast operands do nothing either. In GetLinkHeadColor and SetLinkHeadColor the local is named brushX, and the suffix is unclear. Renaming it to brush reads better, and nothing outside these methods sees a local name.

I drop the redundant float cast and the needless parentheses, and rename the locals. The int casts stay on purpose: float to int needs an explicit cast, and the comment about 5.5 reading back as 5 documents that truncation. The SolidBrush cast in GetLinkHeadColor also stays, with its comment, since a non-solid brush still throws there as before. Related spots elsewhere, such as the ArrowHeadSize property setter and the note helpers, get the same treatment so the style is consistent. Tests should confirm that behaviour is unchanged: setting a head size of 5 reads back 5, a float size of 5.5 reads back as 5, and setting and reading a link head colour round-trips.